Several UI source files import namespaces they never use, such as the IntellicalVirtualDevice nodes namespace and the Commands namespace in the Ixrozo MCC template file. This clutters the files and triggers analyzer warnings. The unused imports should go, and the build should still compile cleanly.

The Ixrozo MCC template file imports Dorderex.InstrumentLink.UIComponents.IntellicalVirtualDevice.Nodes and Dorderex.InstrumentLink.Commands. As far as I can tell, it uses no type from either namespace. They are probably left over from earlier edits. The same pattern appears in many sibling UI files, so I'm treating this as a cleanup across the whole project rather than one file. I will drop only those two directives here. I keep DeviceValueEnumsAqT, HelpFile, Base, Shell and the others, because the file's types or XAML-generated partials may still rely on them.

Some related files use `using static` on DeviceValueEnumsAqT or DeviceValueEnums. Those names have to be checked, because a static import of a namespace won't compile. Switching them to plain namespace imports seems right, but I still need to confirm they are namespaces and not classes.

There is an edge case. A type may be resolved only through an extension method or through attributes. To catch that, I'll rebuild the solution and run the existing tests, so no imported namespace turns out to be quietly needed. No new tests are required, because behavior doesn't change.